The routine that draws a scroll or direction arrow in SeltaTro.Controls carries two identical copies of the painting code: one in the left-pointing branch and one in the right-pointing branch. Only the first copy has the comment that explains the bevel edges. Any tweak to the arrow's look has to be made twice, and the two copies can drift apart. I want one place that defines how an arrow is filled and bevelled, for both directions. The rendered output must stay the same.

Right now each branch of the direction test builds its four-element `points` array and then paints it. Each branch opens a `SolidBrush` in `color`, a `DimGray` pen and a `White` pen. It fills the polygon, draws the dark edge from `points[1]` to `points[2]`, and draws light edges from `points[2]` to `points[3]` and from `points[0]` to `points[1]`. The two painting blocks are identical. Only the point coordinates differ between the branches, and only the first block carries the bevel comment.

The branches really differ only in geometry, so I'll keep just the point assignments inside the if/else. A single painting block can then run after it. The `points` array must be declared before the if/else so it is still in scope there. Judging by the assignments, that is probably already the case, but I'll confirm it. The bevel comment moves into the shared block so it now covers both directions. I'm not pulling the painting out into a separate helper method. The duplication sits inside one method and both copies use the same locals, so hoisting the code is the smaller and clearer move.

The order of the brush and pen `using` blocks stays the same, and so does the draw order. The existing `finally` still runs after the arrow is painted. The arrow should look exactly as it did before, so a test should render both the left and right arrows to a bitmap and compare them against earlier output, pixel for pixel.